The code that manages the product grid's column order and widths uses local variable names that are hard to read. In the method that sets the default column order, the position counter has a name whose meaning is unclear. In the method that captures the grid's current layout, the temporary collections have names that look almost the same as the stored settings fields. This makes it easy to confuse them. Maintainers want clear, descriptive names here so the code is easier to follow. Column order, widths and how settings are saved must not change.

Two methods handle the product column layout. KezdetiSorrendetBeallit fills TermekOszlopSorrend with a default position for each TermekOszlopok value. It starts a counter at zero and post-increments it on every Add except the last one, vtszszj, which takes the counter's current value. That gives twenty entries with positions 0 through 19. The save method walks dgw.Columns and parses each column.Name into a TermekOszlopok key with Enum.Parse. It records DisplayIndex and Width into two temporary dictionaries. Then it replaces TermekOszlopSorrend only when sorrenddel is true, always replaces TermekOszlopSzelesseg, and calls Adattar.SaveBeallitasokTermekOszlopok(this).

The problem is readability only. The counter is called sszzek, and that name tells a reader nothing. The temporary dictionaries are TermekOszlopSorrendjegy and TermekOszlopSzelesseg_jegy. They are PascalCase like the fields, they differ from the fields by a trailing suffix, and they don't even use the suffix the same way. So a line like "TermekOszlopSorrend = TermekOszlopSorrendjegy" is easy to misread, as if a field were being assigned to itself. I plan to rename the counter to pozicio. I'll rename the two temporaries to ujSorrend and ujSzelesseg, lower camel case like normal locals, which says plainly that they hold the newly captured order and width.

I'm deliberately not restructuring anything. One option is to replace the long run of Add calls with a loop over the enum values. That would tie the default column order to the enum's declaration order, and I can't assume the two match. Another option is to drop the temporary dictionaries and write straight into the fields, which would be shorter. But the comment in the save method explains why the temporaries exist. If a column name doesn't parse, the exception is swallowed, nothing is assigned, nothing is saved, and the stored settings stay as they were. Writing into the fields inside the loop would leave them half-updated in that case, so the temporaries stay and only their names change.

A few details must survive untouched. The final Add for vtszszj uses the counter without incrementing it, and changing that would not alter the stored values anyway. Dictionary.Add throws on a duplicate key, so KezdetiSorrendetBeallit probably runs against an empty TermekOszlopSorrend. I'm not changing that assumption. In the save method, the sorrenddel condition and the unconditional width assignment stay exactly as they are.

All three names are locals inside their methods, so no other code can refer to them and nothing else in the project needs to change. I'll still rebuild to confirm every use inside each method was renamed consistently.

A test should pin down that behaviour is identical. After KezdetiSorrendetBeallit, each of the twenty columns should map to the same position as before, from cikkszam at 0 to vtszszj at 19. For the save method, three cases matter. With sorrenddel false, the order stays unchanged while the widths come from the grid. With sorrenddel true, both order and widths are taken from DisplayIndex and Width. When a grid column has a name that isn't a TermekOszlopok value, both stored dictionaries keep their previous contents.